The intro and level test classes carry labels from an outside planning sheet: method names begin with job numbers such as J1 or J12, and comments refer to "slip S1", "S2" and "S6". Anyone reading the tests without that sheet cannot tell what the labels mean, and the numbering has already gone wrong, since two different level tests both start with J13. I want the names and comments to stand on their own, describing the behaviour in plain words with no dependence on outside codes. Test behaviour and assertions should stay exactly as they are.

Seven intro tests are named with a job prefix followed by a descriptive phrase, for example J1_SettingsOpensFromTheMenuAndEscapeReturnsToTheTitle up to J7_EscapeOnTheTitleClosesTheCurtainsSavesAndQuits. The class doc comment says the file covers "jobs (J1-J7)". Two comments about clicking the top half of a level tile end with references to "slip S1". The level tests follow the same pattern with J8 to J14 and beyond, and the header there says "(J8-J16)". Both J13 tests share that prefix, which shows the numbering no longer maps cleanly onto anything.

The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use and hides the real name behind a code. The slip references are the same: the surrounding comment text explains the point ("the bell area begins only above the top row", "a tap on the top half of its tile starts it"), so the parenthetical can go with no loss. I'll strip the prefixes and codes and leave the wording otherwise alone. The other option would be a legend mapping each code to its meaning, but that only moves the dependency on the outside sheet somewhere else, and it would need upkeep whenever a job changes.

Once the prefix goes, the two level tests that both began with J13 become TheFuseRunningOutBlowsTheBikeUp and AnArcNodeACreatureABombOrAnObstacleBlowsTheBikeUpButAWheelOnTheArcOrObstacleDoesNot. These are distinct, so nothing collides. In the intro class, every renamed method keeps its phrase, and the names that are already plain, such as LockedLevelRefusesUntilUnlocked, stay unchanged. Some phrases could collide with existing method names, so I need to check the whole class rather than just the renamed lines. The "S2" and "S6" notes in the level pickups test are inline comments after code, so I remove only the codes and keep the explanation.

The same cleanup has to happen in the level tests, so that neither file keeps the J or S codes. Both class summary comments should drop their ranges but keep the sentence, which still says they cover the screen's or level's jobs and the rules behind them. It is also worth searching the project for any filter, CI script or document that selects tests by a "J" prefix. If something matches on those names, it would probably stop finding them after the rename and would need updating.

No test logic changes, so there is no new behaviour to pin down. The check is that the suites compile and the same number of facts run and pass under their new names, with every Do command and assertion exactly as before. A quick search for "J1", "slip" and " S" codes afterwards confirms nothing is left over.